When a document is finished while some items are still unissued, the operator is warned ("Nalezen rozdíl mezi načtenými položkami a položkami dokladu!") and asked to confirm. Only one screen asks this today. All documents handled by this class should ask the same, so incomplete issues are not closed by mistake.

Right now the `RealizeCheck` override sits in another class. It calls `JeVseVydano()`. If that reports items are still unissued, it shows a yes/no `QuestionForm` built from the two messages. It returns false unless the first answer (index 0) is chosen. This class has no such override, so its realization probably falls through to the base behaviour with no warning. The check relies only on `JeVseVydano`, `QuestionForm`, `Base.Message` and `Finfo.Nazev`, and this class can reach all of them. It probably makes more sense here, where other document variants can inherit it.

So I am moving the override into this class unchanged and deleting it from the other file, rather than copying it. That avoids two identical confirmations. If the other class derives from this one, it still gets the same prompt. I need to check that inheritance and make sure no other subclass already overrides `RealizeCheck` in a way that would now hide or repeat the question.

A test should pin down three things. With everything issued, no dialog appears and the method returns true. With items missing, answering index 0 continues. Any other answer cancels.